The purchase invoice page gets several things wrong. For weighed units, the discount and KDV amounts are shown and totalled about a thousand times too large. The quantity loses its gram precision, and recalculated rows divide by 1000 again. Loaded lines with owner types other than 2 are priced from the product's current sales price instead of the stored line price. A waybill dated the same day as the invoice is rejected when only the time differs. An invoice can also be saved with a line whose unit cannot be found. Totals, dates and saved lines need to be correct.

When a product line is added, the code computes `discountAmount` and `kdvAmount` from `product.QUANTITY * buy`. For weighed units (`food`), the quantity is in thousandths of the price unit. The line total divides by 1000 after subtracting the discount, so the total comes out right. The discount and KDV cells, and the `_discount` and `_kdv` accumulators, do not get that division. For 1500 × 40 with 10% discount, the grid shows a discount of 6000 next to a total of 54.00. I want a single scale factor, 1000 for food and 1 otherwise, applied to the base before the rates. The discount becomes base/scale × rate, and KDV applies to base/scale minus that discount. The total then becomes base/1000 minus discount, and `_total` follows the same formula so the running total still matches the grid. Non-food lines come out the same as today, because the scale there is 1.

The food quantity is displayed as `QUANTITY / 1000.0` with two decimals. A weight like 1234 shows as 1.23, and if that string is read back when rows are recalculated, grams are lost. Three decimals keep the full value. The recalculation path around the rate-derivation code divides by 1000 again for rows whose `UnitName` matches `_food` or `_food2`. That path probably works from the already-converted display quantity, so the extra division makes the total 1000 times too small after a recalculation. I will drop the unit check and use `lineCalc - discountAmount` for every row. I still need to confirm where `lineCalc` gets its quantity in that method, so that non-food rows and freshly loaded rows don't change.

When existing lines are loaded, `lineCalc` is `originalPrice * quantity`. For owner types other than 2, `originalPrice` is the product's current sales price, or 0 if the product is gone. The discount and KDV rates are derived back from stored amounts, so a base built on today's sales price gives wrong rates. A deleted product gives a zero base and rate 0. The stored amounts were computed against `item.PRICE`, so `lineCalc` should use `item.PRICE` for every owner type. `originalPrice` stays as it is; I should check where else it is used before touching it.

Both save paths compare `WaybillDateForSave()` with `InvoiceDateForSave()` as full DateTimes. If the two dates are the same day but one carries a later time, the "Sevkiyat tarihi fatura tarihinden küçük olamaz!" warning fires wrongly. Comparing `.Date` on both sides keeps the rule at day granularity. An earlier waybill day is still rejected.

Before saving, nothing checks that each line's unit exists. I will loop over `_lines` after the invoice-number check. Each barcode is trimmed and cut to 25 characters, which is the lookup length, and the product is fetched with `_dbo.GetProduct`. Saving is blocked only when `_dbo.GetUnitID(row.UnitName)` returns 0 and the product is missing or has `UNITID` 0. That way a renamed unit still saves if the product carries a valid unit. The warning names the unit and returns before any date work or saving. A null barcode has to be handled, so it is treated as empty.

Tests should check the following:
- For a food line of 1500 × 40 with 10% discount and 20% KDV, the discount is 6.00, KDV is 10.80 and the total is 54.00, and the accumulators match.
- A non-food line gives the same figures as before.
- Quantity 1234 displays as 1.234.
- Recalculating food rows leaves the totals unchanged.
- For owner type 1, the derived rates use the stored price.
- Same-day dates with different times save, and a waybill dated a day earlier is refused.
- A line with an unknown unit and a unitless product blocks saving.